The test helper that builds a signing certificate can only produce a self-signed RSA certificate signed with SHA-256. That means nothing in the test suite checks that the document signer works end to end with an SM2 certificate. I want the helper to also produce an SM2 certificate with a matching SM3 self-signature. Existing RSA callers must keep working unchanged. A test can then sign a document with an SM2 key, verify the signature, and confirm that it reports SM3 as the hash and the expected signer name.

Today `Pkcs12` always builds an RSA key pair. It uses `RsaKeyPairGenerator` with 2048-bit `KeyGenerationParameters`, self-signs an X.509 v3 certificate with "SHA256WITHRSA", and packs key and certificate into a PKCS#12 store under the alias "signer", returned as Base64. Both the key type and the signature algorithm are fixed, so an SM2 signing path has no certificate to test against. The signing code has an `AlgoConst.Sm3WithSM2` choice, and a test for it needs an SM2 PKCS#12.

I'll add an optional `bool sm2 = false` parameter at the end of the signature. Every existing call keeps compiling and still gets RSA. A separate helper would repeat the name, validity, builder and PKCS#12 packing steps, and only the key generation and the signature algorithm name actually differ. When the flag is set, I generate an EC key pair on the GM curve "sm2p256v1" via `GMNamedCurves.GetByName`, wrapped in `ECDomainParameters` and fed to `ECKeyPairGenerator`. I then sign with "SM3WITHSM2" instead of "SHA256WITHRSA". The `keys` variable moves out of the branch so the rest of the method stays as it is. I'll need to check that `ECKeyPairGenerator` resolves with the existing usings, or add the namespace.

One thing to watch is whether the PKCS#12 store and the signer's loading code round-trip an EC private key on the SM2 curve. Probably they do, but the new test will show it. That test should set the SM2 cert with `AlgoConst.Sm3WithSM2` and sign invisibly. It should then assert three things: that `VerifySignatureByNum(1, 0)` passes, that `GetHashAlgorithm()` returns "SM3", and that the sign name is the common name passed in.